The COM event provider classes in Interop.Pisdk route every out-parameter through a throwaway local. This happens in each Init, for the connection point, and in each event add accessor, for the Advise cookie. The extra declarations and copy-back lines are repeated dozens of times across the providers and make the code noisier to read and maintain. Please simplify this in every provider, in this file and its sibling, without changing behaviour. Connecting, advising, storing cookies and later unadvising must all work exactly as they do today.

Right now each Init declares a null UCOMIConnectionPoint local, passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, and then copies it into m_ConnectionPoint. Each add accessor (OnEdit, OnClose, OnOpen, OnNewDefault, OnRemove, OnAdd) zeroes an int local, hands it to m_ConnectionPoint.Advise, and copies it into the sink helper's m_dwCookie. In every case the local is used only as a staging slot. C# can pass a field directly as an out argument, so the staging step adds nothing. I plan to write straight into m_ConnectionPoint and into tempsink.m_dwCookie, and to drop the locals along with the comment explaining why the local existed.

The intermediate-variable form would only make sense if the field could not be passed by reference. That is the first thing I need to confirm. An out argument must be a variable of exactly the parameter's type, not a property and not a compatible type. So m_ConnectionPoint has to be declared as UCOMIConnectionPoint, and m_dwCookie on both _DServersEvents_SinkHelper and _DServerEvents_SinkHelper has to be a plain int field. If either one is a property, or a differently typed field, the compiler will reject the new form. In that case I would keep the local for that site only, not change the declaration.

The subtler question is what happens when the COM call fails. The comments say that if FindConnectionPoint throws, m_ConnectionPoint stays null and no list is created. With a local, a failure could never touch the field. Writing directly into the field depends on the interop marshaler not writing the out value back when it turns a failing HRESULT into an exception. That is probably the case, but I want to check it rather than assume it. The same applies to Advise. There the risk is small anyway: if Advise throws, the freshly built sink is never stored in the list, so any partial cookie on it is discarded with the sink. The ordering stays the same. Advise still runs before the delegate is assigned and before the sink is added, so the window described in the comments, where an event reaches a sink with a null delegate, is unchanged.

The comments about the GUID bytes, about Advise throwing before anything is stored, and about the cookie being kept on the sink for Unadvise still hold. I will leave them in place. Only the comment that justified the local goes away. The remove accessors read m_dwCookie from the stored sink and should need no change, but I will look to confirm they do not depend on anything the locals provided.

The same pattern appears in the other provider file. It uses differently named locals, TmpConnectionPoint and cookie, and different sink variables, tmpSinkHelper. I will apply the identical simplification there so both files stay consistent. I will also search the project for any other generated provider that uses the same staging idiom.

A test should attach a handler to each event and raise the event from a COM source, to confirm delivery. It should then remove the handler and confirm that Unadvise succeeds with the stored cookie, which shows the cookie landed in the right field. Adding the same handler twice should still produce two callbacks and need two removals. Attaching against a container that does not expose the event interface should still throw, leave m_ConnectionPoint null, and create no sink list.